Several parts of the conversation system have no test coverage. Nothing checks that a topic trigger updated from a NodeCanvas graph's blackboard starts a conversation with the chosen question. Nothing covers the omnipresent narrator speaking with a subtitle while locking the controller, scene variables passing between the scene director's FSM and the rule engine, rule-driven props on an actor, or conversation button label tinting. Two existing assertions are also too loose or out of date. One accepts any exception instead of the expected JSON parse error. Another omits the nudge line that the conversation plays.

The malformed-rules test currently passes if any log entry has type Exception. That is weak. An unrelated crash during the sequence would satisfy it just as well as the bad-JSON failure it is meant to catch. I want it to require a message starting with "JsonReaderException", so it only passes for the parse failure. Its two consecutive waits of 1.5 and 2 seconds add up to one 3.5-second wait. Merging them changes nothing about timing and just reads more clearly.

In the full conversation test, the expected line list goes straight from Play_greet to Play_say_yes. The conversation apparently plays a nudge during the pause before the player answers, so Play_nudge belongs between them. The other assertions in that test do not depend on it: subtitle text, leaving the conversation, returning to the selection tool, and no exceptions.

For the topic trigger, I want an end-to-end path. A graph action, UpdateTopicTrigger, reads concept and choice lists from a blackboard by name. It uses questionNum 1 to pick the second entry, "topic_case" and "ask_case". It then configures a trigger whose _startConversation flag is set. Staring at the trigger should not start anything at 2.5 seconds but should by 3.5 seconds. The first line should be Play_about_case, and the Top tooltip of the current tool's controller should read "#ask_case_short". Those two checks show that the index chose the right pair. Running the action through GraphHost with a real blackboard is better than setting the trigger's fields directly, because the name-based binding is what I actually want covered.

The narrator needs care about ordering. It reacts when enabled, so I create the GameObject inactive. I then assign the rule engine and the actor name directly and the locked-out dummy tool through the private-field Set helper, and only then activate it. Otherwise OnEnable would run before the fields are set. Subtitles must be switched on through PlayerPrefs first, and the Wwise duration for Play_intro is fixed at 1 second. The test should check four things. The subtitle text is exactly "#tag_Narrator: #intro\n". The event plays on the main camera rather than on the narrator. The lock tool is the current tool. After one second, speaking has stopped, the subtitle manager is hidden and the selection tool is back.

For the scene director, I build a small FSM: Closed to Open on a door_open flag, and Open to Alarm on an alarm flag. I need a tiny private ConditionTask that reads a blackboard bool, which is why the NodeCanvas usings are needed. SetTrue("door_open") should move the FSM to Open right away. A "door" rule should then write alarm back, reaching Alarm within a few frames. I also check the blackboard variable's value, which the test expects to equal 1f. After SetFalse and a second "door" performance, the test expects exactly one line overall, Play_door_is_open. That pins down that the rules see the director's current flag values rather than stale ones.

Props follow the same inactive-then-activate pattern so the ConversationObjectController gets its prefab and parent before it spawns the Photo object. The prop should start hidden and toggle synchronously on the "show" and "hide" rules. For the button, disabling it should make it non-interactable and tint its Text with the button's disabled colour. Re-enabling it should restore the normal colour. No other files need changing. These are tests against behaviour that should already exist, and the new System.Collections.Generic and NodeCanvas usings cover the lists and graph types.